The shell still has no task pane or catalog: its TaskBar and Catalog properties return nothing, and the task bar code that sets up the View menu does not build against the shell's current messaging namespace and menu interface. We want the task pane and catalog hosted in the shell window. The View menu should show a checked catalog entry with the catalog's name. The task bar entry should be hidden when there is no task bar style, and otherwise labelled and checked. The "set startup task" entry should be hidden when the application does not allow picking a startup task.

The shell window is starting to create and own the task bar component. The window's own code now pulls message constants from Sage.AppShell.Messages, so this file has to follow. Its old Sage.Application import probably no longer supplies what it needs. The menu handling here gets entries from the main menu by key (View_CATALOG_MENU_ITEM, VIEW_TASKBAR_MENU_ITEM, SET_STARTUP_TASK_MENU_ITEM). It assigns each result straight to an IMenuItem and then sets Visible on it, and Text and Checked on some. The current GetMenuItem probably returns a broader type than IMenuItem, so those assignments no longer compile.

I could narrow the return type of GetMenuItem on the main menu interface instead. That would ripple into every implementer and caller of the menu interface, which still needs a look. Casting at the three call sites keeps the change local. The cost is that a key resolving to an entry that is not an IMenuItem now fails at run time with a cast exception rather than at compile time. A null result casts cleanly but still fails at the property access that follows, as it does today. The catalog lookup also goes through MainMenu without the null check the task bar block uses.

A test should build the shell with each TaskBarStyle. With NONE, the task bar entry in View is hidden. Otherwise it carries the application's task bar name and is checked. The catalog entry should be visible, named after the catalog and checked. When the style is not NONE and AllowStartupTaskSelecting is false, the startup task entry should be hidden.